When a logging interval record is loaded, an execution condition saved as OFF comes back as ON. A user who sets a condition to OFF and saves it cannot get OFF back. Loading should keep whatever condition was stored. Only a record with no condition set (value 0) should read as Always.

Right now the reader casts s->ExecutionCondition to CollectionCondition and then replaces Off with On. Because of that, OFF can never round-trip through a save and load. The test currently asserts exactly that: it writes a LoggingIntervalData with Off and expects On back. The real need is probably a default for records where no condition was ever set. A zero-filled struct holds 0, which is CollectionCondition.None, and a freshly created record should read as Always. So I'll narrow the substitution to None → Always and pass every other stored value through unchanged, Off included. I don't want to drop the substitution entirely, because then None would leak out for blank records. I'm assuming None is 0, as the new comment says; that is worth confirming in the enum.

The header summary says reading turns OFF into ON, so it needs to match the new rule. In the test I'll first check that a zero-filled record reads as Always. Then I'll write Off and check that it reads back as Off. Loading a record saved as None and then saving it will store Always, and that is acceptable.